In the STL reader's method that auto-detects text or binary input, the local variable that holds the text-detection result is named `result`. The name says nothing about what it holds. That makes the final choice between the binary and text results hard to follow. Rename it so the logic reads clearly, with no change in behaviour.

The method calls IsText on the stream and stores the boolean in a local named result. If it is true, it parses the stream as text into txtFile, leaving the stream open so a binary retry can follow. It then reads again through a reader and returns the binary StlFile when that has a Solid or when the data was never text. Otherwise it returns txtFile. With a generic name like result, the condition "stlFile.Solid != null || !result" reads as if it were testing a parse outcome rather than the detection flag. That is easy to misread next to stlFile and txtFile.

I rename it to isText and update both uses: the if guarding the text parse, and the return expression. This is a pure rename. The control flow, the leaveOpen handling and the preference order stay exactly the same, so no new test is needed. The existing tests for text, binary and misdetected input should pass unchanged. A quick look at the rest of the method confirms nothing else refers to the old name.